In a single-type project, saving a new ledger opening is rejected as a duplicate when another plaza already holds an opening with the same debit opening balance. The duplicate check should only compare openings within the current plaza, so each plaza can record its own amounts.

When loginInfo.ProjectTypeID is ProjectType.Single, the save path looks for existing LedgerOpening rows whose Dr_OpeningBal equals the new record's. It only proceeds to compute the next ID and insert when that search comes back empty. The search has no plaza filter, so a matching debit balance at any other plaza blocks the save. The fix is to add x.PlazaID == plazaId to that Where clause, using the plazaId the action already has. I leave the other project-type branches alone. I am not widening the key to include Cr_OpeningBal or ProjectID, because the complaint is only about plazas.

The test should insert a row directly at plaza 2 with a given Dr_OpeningBal. Then it saves the same amount through SaveUpdateLedgerOpening with checkDupli false and expects success. The existing assertion that a same-plaza save is counted once should still hold.